Screen and item IDs such as 10334, 10335, 10411 and 10420 are written as bare numbers in many files. That makes it hard to tell which screen or item is meant. It is also easy to break the link when an ID changes. Each reference should go back to one named definition.

In this screen, OnStart builds GDEScreenData for 10334 and 10335 from literal numbers. It checks the "Key_Unlock" flag on the 10334 data, and when that flag is set it requests state 3. OnOpenButton again builds 10334 from a literal and sets "Key_Unlock" on it. The nearby comment explains that this flag makes a later OnStart choose state 3 over the 2 set here. The number 10334 appears twice and is spelled out separately each time. Nothing ties it to the ladder door screen it refers to, so a typo or a renumbering would fail silently.

I want each screen class to own its ID and have callers read it, so here I use UILadderDoorScreen.ScreenId and UILadderDoorUpScreen.ScreenId. I prefer this over a local constant per file because the same IDs show up elsewhere, for example 10335 in another screen's OnStart. The flag name stays a string, and the behaviour stays the same as long as each ScreenId holds the same value as the old literal. A test should confirm that the flag set by OnOpenButton is still read in OnStart and leads to state 3.